The private helper that builds the SQL insert for recording order get times has a misspelled name: it reads "QL" where "SQL" is meant. That makes the code harder to read and search. The name should be corrected without changing what SQL is produced or executed.

Inside the loop, each id string is converted to a long with Convert.ToInt64, and GetOrdGetQL(lng, dtToday) is called to build the statement. That statement starts with "INSERT INTO Brims.dbo.OrderGetTime VALUES ('" and is then run through an OdbcCommand. The only problem is the name: the "S" is missing, so anyone searching for SQL-building helpers will not find it, and it looks like a different abbreviation. I'll rename the method to the correctly spelled form and update its call site in the loop. The body stays the same.

Because the method is private, I don't need to keep the old name as an alias or a forwarding wrapper; that would only preserve the typo. Callers should all be in this class, and the compiler will flag any I miss. I should still check whether anything looks the method up by its string name, though that is unlikely. No behaviour changes, so the main check is that the project builds. A test, if one exists, should pin the exact SQL text produced for a given id and date, which should be identical before and after the rename.